In SoundControlScript's _SoundUpdate, the background-music check compares Config.sound.isBGM against a local variable that is always true. It works, but it reads as if the comparison could vary. The check should read the setting directly so the method is clearer to maintain.

Right now _SoundUpdate declares a local BGM set to true and never reassigns it. It then tests Config.sound.isBGM == BGM before raising the volume of every AudioSource whose clip name contains "BGM" to Config.sound.soundVolume. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. Worse, it suggests some other mode exists. I'll remove the local and test Config.sound.isBGM directly.

Behaviour stays identical. Every source is still gathered with FindObjectsOfType, the first loop still runs and can set volume to 0, and BGM clips only get the configured volume when isBGM is true. Sources with a null clip are still skipped. Other code may have relied on the name BGM in this scope, but it is a local, so nothing outside can see it. A test should pin down that BGM-named clips get soundVolume when isBGM is true and stay untouched by that branch when it is false.